The data-type enums for function connections and PLCopen types now use the uppercase IEC names (BOOL, DINT, LREAL and so on) instead of the old mixed-case ones, and the date type is no longer part of the set. The function type mapper still refers to the old names, including Date, so it no longer builds. I want the mapper working again with the same one-to-one, no-widening behaviour in both directions, covering the remaining fifteen types, and its documentation should match. Function connections need to keep converting to and from PLCopen types exactly as before.

Right now the mapper holds two explicit dictionaries. CompatiblePlcTypes maps each FunctionConnectionDataTypes member to a PlcOpenSimpleDataTypes member. CompatibleConnectionPlcTypes is the hand-written mirror image, so a round trip such as Dint to Dint and back works in either direction. Each table has sixteen entries, the integer family, the bit-string family up to Dword, Bool, Time, Date, Real and LReal. Map simply indexes CompatiblePlcTypes, so any connection type without an entry throws KeyNotFoundException. Its summary tells callers to pass only "the sixteen listed types".

The problem is not in the logic. Both enums now use the uppercase IEC spellings, so every key and value here names a member that no longer exists. Date is the odd one out. There seems to be no DATE member to rename it to, and the driver editor's list of choices drops Date as well. So Date has to leave both tables, and the set shrinks to fifteen.

The narrowest fix is a straight rename of each pair, keeping the two dictionaries explicit. Now that both enums use the same spellings, I could build the tables by matching member names, or derive the reverse table by inverting the forward one. I don't want name matching. The table is a deliberate whitelist ("only these types can convert, one to one, with no widening"), and matching by name would quietly pull in STRING, LWORD and whatever else both enums share. Inverting the forward table would be fine mechanically, but keeping both written out preserves the existing shape. It also keeps this change a pure rename that is easy to check pair by pair. I do need to make sure the two tables stay exact mirrors, so each of the fifteen pairs appears in both with the same two members.

Dropping Date changes behaviour at the edges. Anything that used to map a date connection type through Map would now hit KeyNotFoundException, if a similar member still exists at all. I should look through the callers for date handling, and probably for persisted project data that stores these enum values by name. Saved files holding "Dint" or "Date" as strings would no longer parse against the renamed members, and that needs a look before I call this done. The summary on Map has to say fifteen instead of sixteen, and the sentence about the round trip should still read correctly with the new names.

Other code uses the same enums, so it has to move in step. The driver-side DriverTypeMapper needs the same rename. There the old special case of DUDInt mapping to LWord becomes a plain same-name LWORD entry, and its comment should say so. The function editor's list of offered data types needs the new names too. The value validator that checks number ranges per PLCopen type depends on the new spellings. Any switch statements, XAML bindings or string comparisons against the old member names elsewhere probably need the same treatment. The compiler will catch most of these, but string-based comparisons it won't.

A test should pin down that each of the fifteen connection types maps to the PLC type of the same name. It should also check that CompatibleConnectionPlcTypes maps each one back, so every round trip returns the starting value, and that both tables have exactly fifteen entries. It should assert that Map throws KeyNotFoundException for a type outside the list, for example STRING or NONE. That guards the whitelist against someone later switching to name-based matching.